The conversion functions still refer to the pretreatment package by its old spelling, `PreTreatment`, but the licensing package-type names now use `Pretreatment` (along with `Wastewater` and `Water`). Because of this mismatch the file no longer builds. The two pretreatment-only conversion steps should compile again and behave exactly as they did before.

The conversion code has two places where it reads `KeyCode` from op10.cfg under `Path`. Each passes it to `ZendeLiaLicense.KeyCodeValidate` with `PackageType.Any` and a zero release. It then compares the returned `PackageType` with `PackageType.PreTreatment`. The first place gates the underscore-parameter work that scans every SamplingLoc row. The second gates collecting report sources for the rpt~pt01 to rpt~pt03 editors. Elsewhere the package-type names have been normalised: the application-name switch and the package-code mapping now use `Pretreatment`. So `PreTreatment` probably no longer exists, and both comparisons break the build.

The fix is to swap in the new name at both spots and leave everything else alone. Arguments, conditions and the gated logic stay as they are. I won't try to restructure the duplicated keycode read into a helper here, because this is a rename and should stay minimal. Other code still needs a search for leftover old names: `PreTreatment`, `WasteWater`, `All`, `UserCount`, `Operator`, and the renamed seat-validation and expiration members. A useful test is a conversion run under a pretreatment keycode that still enters both gated blocks, and a non-pretreatment run that skips them.